In edit mode, a stage whose map data has zero cell counts shows a fallback 10x10 main grid. The stage's stored data still holds zeros, though, so saving writes data that does not match the board that was shown. Saved counts should match the active map.

Today CustomGrid reads nMainGridCellCntX and nMainGridCellCntY from GameMng.Instance.dtMapInfo[chapterKey].dtStage[stageKey]. If either is zero, it swaps in 10 for the local Cell_WidthCnt or Cell_HeightCnt only. The GridCell array and the board use the 10, but the stage record keeps 0. A stage that is only looked at in the editor and then saved along with the others probably gets written with zero counts and loads back empty. I could handle the zero at save time instead. Writing the 10 back into the stage entry at the same point as the fallback keeps one source of truth, and anything that reads the record afterwards sees the right size.

Each axis is handled on its own, so a stage with only one zero count gets only that count fixed. The test should look at one stage, then open a second, and save. After a restart the chapter should hold the extra stage with its 10x10 board.